In the example console app, the "set" command prints the property's value by resolving the path a second time after setting it. Echoing what was set should not need a second walk of the path. The setter should hand back the value the property holds once it is set, so the printout shows exactly what was assigned.

Today PropertyPath.SetValue resolves the owner from everything before the last dot, looks up the named property, refuses if it can't be written, converts the text and assigns it. It returns nothing. The "set" handler therefore keeps the owner from Root and calls GetValue on the whole path again just to echo the result. That second walk repeats work SetValue has just done. It could also reach a different object if a getter along the path gives a new instance each time.

I'll make SetValue return property.GetValue(owner) right after assigning. That reads back from the same owner and property it just wrote. I prefer this to returning the converted value, because a setter may coerce or clamp, and the echo should show what the property actually holds. The "set" case can then print the returned value and drop the re-lookup. A test should check that SetValue returns the property's value after the set, including when the setter changes the input.